Updating a courseware's last-used time reports success, but nothing gets stored. The method reads the row and writes it back unchanged, and the courseware record has no field for this time. Reading the courseware back afterwards should return the time that was saved.

Today the update method builds a SELECT for the courseware row, serializes it into a MyCoursewareEx, and passes Convert(mre) to OrmSys.Update. It then returns true. The existing comment admits that CurrentUsedTime is never assigned. MyCoursewareEx also has no CurrentUsedTime property, so the row cannot carry the value at all. The update rewrites the row with the values it already had, after Convert escapes quotes.

I'll add a nullable DateTime CurrentUsedTime to MyCoursewareEx with a FileOrm DateTime column attribute. It is nullable because existing rows have no value. Then I'll set mre.CurrentUsedTime before the update. Reusing the read-then-update path is simpler than writing a separate UPDATE statement, and Convert still escapes the other fields. If no row matches, FirstOrDefault returns null and the assignment will throw. That was not a problem before, so it probably needs a look. The parallel manager class needs the same change. The test should check that the method returns true and that GetFullRes returns the exact DateTime that was written.